In this sequence the lift of ley happens at steps 17–19, after the first hit at step 10. Its height pin also overlaps the later raise at steps 20–21. The lift should come just before the first hit, as in lqb, so the motion reads correctly.

At present, asw 17 copies ley.biy into auu.biy and sets lgh to 8. Steps 17–19 then add lgh to ley.bjc and halve it. Steps 20–25 pin lgh to 0, ley.bjc to 20 and auu.bjc to 15. The first hit at asw 10 therefore lands before any lift. The pin also overlaps the 16–21 block at asw 20 and 21, where the later 30/25 values win. The whole lift-and-pin group sits ten steps too late.

I'll shift it ten steps earlier rather than move the hit. That makes the start 7, the lift 7–9 and the pin 10–15. The lift then finishes right before the hit, as in lqb, and the pin ends as the 16–21 block begins, so the two no longer overlap. At asw 10 the pin runs before the hit block, so the hit sees 20/15. A test should check ley.bjc over 7–9, the 20/15 values through 10–15, and the change to 30/25 from 16. I still need to confirm that the 16–21 block sets exactly those values.